Under Mono, the TraceBook test fixture sometimes aborts the whole test process during teardown. The crash happens after each classroom program has been closed, at the point where the child application domains it created are unloaded. Teardown needs to finish cleanly on Mono so that one test cannot bring down the entire run. Closing the programs and disposing the per-test server should still happen as they do now.

Right now `Launch` creates a fresh "classroom" AppDomain for each program, configured with the server's config file. It keeps that domain in a `domains` list and unwraps a `Classroom` proxy into `programs`. Teardown closes every program, calls `AppDomain.Unload` on every recorded domain, and then disposes the server. The abort happens in that unload step. Mono's domain unload can free its internal tables twice, and that kills the process rather than throwing something a test could catch. Wrapping the call in try/catch won't help because the failure isn't a managed exception. The only reliable fix is to stop unloading the domains at all.

Without the unload, the `domains` list has no reader left, so I'll drop it and keep the domain as a local in `Launch`. I'll leave a comment at the old unload site explaining why the domains are deliberately left loaded, so nobody adds the call back. The cost is that the child domains stay resident until the process exits. That is probably acceptable because `Close` still runs on each program and the server is still disposed. What matters to verify is that a test launching several classrooms gets through teardown on Mono without the process aborting.